Bit allocation lookups and reservations for a class are not thread-safe. Concurrent callers of GetReservedBits and AssureReservedBits can read a half-updated allocation or reserve bits twice. Access to a class's allocation info needs to be serialized without risking deadlock when the result is persisted through the broker.

Right now GetReservedBits and AssureReservedBits both fetch a BitAllocationInfo through GetClassInfo and call into it with no synchronization. AssureReservedBits may mutate the info, check Dirty and then call StoreBitAllocationData. Two threads working on the same class can interleave inside the info object, or one can store while another is still changing it. I'll lock on the info instance for the read in GetReservedBits and around the whole reserve, dirty check and store sequence in AssureReservedBits. That way the stored data matches what was reserved. Whether GetClassInfo itself is safe to call concurrently still needs a look.

The store path takes the broker's SyncRoot, probably. If I held only the info lock and then entered the broker lock, another thread holding the broker lock could want the info lock, and the two would deadlock. So in AssureReservedBits I take broker.SyncRoot first and then the info lock, falling back to locking the info twice when broker is null, which is harmless because the lock is reentrant. A test should run parallel AssureReservedBits calls on one class and check that no bits overlap and that the calls finish without hanging.